The test comments in this projectiles and props test class start with codes like "J15:", "J11:" and "J28:". These codes refer to some outside grouping, and a reader of the tests cannot tell what they mean. The same codes appear in the class header comment. The comments should read as plain descriptions of what each test checks, with the unexplained prefixes gone. The tests themselves should not change. Other test files probably use the same codes and need the same cleanup so the suite reads the same way throughout.

Right now the class header comment groups the tests as "J15 projectiles, J11 environment actors, J28 misc helpers". Each test's summary comment repeats one of those tags: J15 for ArrowFliesHitsAndReturnsToPool, J11 for TurretArrowBreaksBarrelIntoGlory and TrapSnapsOnContact, and J28 for SmallHelpersDoWhatTheirNamesSay. The tags add nothing a reader can use. The text after each tag already says in plain words what the test does, so the tags are just noise that points to something not found in the code.

The simplest fix is to drop the prefix and capitalise the first word of what remains. In the header, the grouping names stay as "Projectiles, environment actors, misc helpers". I could swap the codes for longer explanatory labels, but the descriptions already carry the meaning, so adding more text would make the comments worse. The one multi-line comment, the small-helpers one, only needs its first line changed. Its second line stays as it is.

Only comments change, so the attributes, the Collection("Host") grouping and all test bodies stay untouched. Behaviour cannot shift, and no new test is needed. Running the suite should still give the same results. The same code style probably appears in the other test files in the project, and they need the same pass. Afterwards I'll search the test sources for a leftover "J" followed by digits and a colon so no tags remain.